Two print dialog tests have gaps. One test reaches into the private DataRemove method by reflection to delete a saved setting, so it never exercises the Remove button or the confirmation question the user sees. The page-range printing test quietly returns when no printer is configured, so it reports a pass without having run. Both should test what they claim to test.

Right now the test calls DataRemove("Four rows") through reflection. That skips the DataBTNRemove click and the yes/no question, which are the path a user actually takes. I'll click the button through OnDialog instead. Its check answers the message box with Yes, and then the selector text should come back empty. Two things in OnDialog have to change for that. It picks FirstOrDefault of visible forms, and with Of Form that returns the xfPrint form under the message box, so it should take the newest visible form with LastOrDefault. It also asserts the dialog is disposed, but Mono leaves a message box undisposed, so I'm adding an optional disposed parameter that defaults to True. When it is False, the helper only checks that the dialog is no longer visible.

The print theory currently returns early when PrinterSettings is invalid, which looks like a pass. I'll turn that into an Assert.True with a message that points to ../shared/printer.sh. A missing printer then shows up as a failure with a hint on how to fix it.